The mission test's world check passes as long as the terrain, roads and vegetation nodes exist, even if no car positions are being published to the vegetation shaders, the brush and the tumbleweeds. The test should fail when a running mission publishes no cars for them to react to.

In stage 3 of the mission test, `world` only checks that the mission has a "Terrain", a "Roads" and a "Vegetation" node of the expected types. Main now adds a `CabClip` child that reads the player and `_carNodes` and hands car places to the shaders, the brush and the tumbleweeds. Nothing in the test confirms it is doing anything. If that wiring broke, the test would still pass. I only want to catch the case where no cars ever reach it, so I extend the same `world` conjunction with `I76.Game.World.CabClip.Count > 0`. A static count is what the test can read without finding the node by name.

The check runs at stage 3, after the car has moved, so by then the player car at least should be counted. That is probably why `> 0` is enough and an exact number is not needed. The HUD check and the Escape press that follow are unchanged. Whether `Count` is updated every frame still needs a look in `CabClip` itself.